The shared helpers this MDF reader relies on, CommonModuleAC and its SuperDebugPrint diagnostic call, are now published under the CalneZa namespace, not GallaNor. The reader still points at GallaNor for them, which leaves it tied to the old location. It needs to resolve these helpers from CalneZa, like the rest of the solution, so that it builds against the reorganised library. Behaviour should stay exactly as it is: read failures still get logged and still report the same error codes.

Today this reader imports GallaNor and calls GallaNor.CommonModuleAC.SuperDebugPrint(ex.Message) in every catch block. That covers the file-read failure that sets MDFReadError.fileReadError, the general read failure that sets generalReadError, the three try blocks that parse the major, minor and revision digits out of _fileIdentifier, and the outer catch that sets generalReadError before returning whether _error is ok. The helpers have moved to CalneZa, so these references have to follow them. The other files in the solution are being updated the same way. Nothing in this file seems to use any other GallaNor type, so I can swap the using directive rather than keep both.

The simplest fix is to replace the using and each fully qualified GallaNor.CommonModuleAC call with CalneZa.CommonModuleAC. I'm keeping the calls fully qualified instead of trimming them to CommonModuleAC, to match the style of the other files. Some of those files, the form files in particular, import both GallaNor and CalneZa, so short names there could become ambiguous. Each catch block keeps its own fallback: setting _versionNumber fields to 0, or setting _error and returning false. Only the namespace of the logging call changes.

I still need to confirm that CalneZa.CommonModuleAC exposes SuperDebugPrint with the same string signature, and that no other file under ElneTix still references GallaNor for this class. Not everything moves to CalneZa, though: elsewhere EvmeLor goes to DorroLio, so I won't do a blind search-and-replace. A test should feed a missing file and a malformed identifier, then check that the same MDFReadError values and version fallbacks appear as before.